The compiled EF Core model files (CountryEntityType, CityEntityType and others) do not build against the updated Entity Framework Core packages. Their AddProperty calls pass a named argument that the newer runtime API no longer accepts. The compiled model needs to compile and load again with no change to how keys, converters or comparers behave, so the upgrade can go ahead.

Each property in these generated entity-type classes is registered through runtimeEntityType.AddProperty with named arguments. The last few are valueConverter, valueComparer, keyComparer and providerValueComparer. The upgraded EF Core probably renames the keyComparer parameter to keyValueComparer, so every call fails at compile time. That covers the Id properties that use CountryIdConverter, CityIdConverter or RegionIdConverter, and the plain ones like isActive, name and nameAlt. The value passed is always null, so renaming the argument keeps behaviour the same: the runtime still falls back to its default key comparison.

I could regenerate the whole compiled model with the tooling, but that may also rewrite unrelated parts of these files. Changing only the argument name in every AddProperty call keeps the change small and easy to review. Other compiled-model files for the remaining entities probably need the same rename, so I'll search the project for keyComparer. A test should build the model and confirm that entities keyed by the strongly typed ids still save and query correctly, including lookups by key.